On Mono, the order and purchase form's four grids misbehave around the built-in new row. Clicking into a grid's blank row commits an empty row. After the user clicks away, the grid shows its last real row as if it were the row for adding. The current workaround uses reflection on a private grid field and strips blank rows when saving, which is fragile. Clicking a grid also does not give it focus, so Delete and the arrow keys do nothing. Users need a reliable way to add orders, lines, invoices and invoice lines, each starting with sensible defaults, on Mono and on .NET.

Today every grid is bound through a `bind` helper. It sets DataSource to null, then uses reflection to clear a `new_row_editing` field on DataGridView, which only exists on Mono's implementation, and then rebinds. `endEdit` commits the pending cell and row. It unbinds and removes every added row whose ItemArray is all DBNull, then binds again. The save handlers then go through the added rows and fill in defaults: the order's tORDEREFE, date and user; the line's "Fecha Orden" and "Recibido Hoy"; the invoice's order number, date and creator; the invoice line's "Numero Factura". All of this is repair work for one cause. Mono's grid commits its row for adding every time the user enters it and leaves a stale flag behind.

Patching that internal state is a losing game. It depends on a private field name. It rebinds grids in the middle of a save, and it still lets the grid show a wrong row between saves. The cleaner choice is to turn off AllowUserToAddRows on all four grids and give each grid an "Agregar" button that appends a row to the bound DataTable. That row comes from NewRow with its defaults already set. With no built-in new row, there is nothing for Mono to commit blindly. The defaults also move from save time to add time, so the user sees them and can edit them before saving. I'll put this in one static `addRow(grid, name, value, ...)` helper that reads the grid's DataSource as a DataTable and returns quietly if it is not one.

Some defaults still cannot be set at add time. A new order's lines need the order number, which only exists after the header is saved. So the line loop in btnGuardar_Click keeps assigning `number` to added rows, and I'll update the comment to say so. The other two line defaults, "Fecha Orden" and "Recibido Hoy", move to the button. Invoices need a saved order, so btnAddInvoice refuses while mOrder is 0. Invoice lines need a saved invoice, so that button refuses while mInvoice is 0 or less, which also covers the -1 set by searchInvoices. The save handlers then simply pass `endEdit(grid)` to the update classes. One behaviour changes on purpose: the order default used to overwrite tORDEREFE with 0 on every added row, and now it is only an initial value.

Because every grid now starts without a new row, `bind` and its reflection go away. Plain `DataSource =` assignments replace them, and the Linq and Reflection usings are no longer needed. `endEdit` shrinks to EndEdit plus EndCurrentEdit, and its summary shrinks with it.

Separately, Mono's grid does not take focus when clicked, so Delete never reaches it and rows cannot be removed. A shared MouseDown handler that calls Focus() on the sender fixes this. The designer has to wire it to each grid, add the four buttons with their Click handlers, set AllowUserToAddRows false, and shift the layout and tab order to make room.

The tests should drive the form the way a user does: click the btnAdd button for a grid, confirm no message box appeared, fill the last row of the table, and then save. They should check that the order saves with lines that carry the new order number and update stock. They should also check that adding an invoice before any order is saved is refused. The test helpers change to look grids up by suffix ("grid" + name) and to add rows through the buttons rather than writing to the tables directly.